The comment model is hard to read, and its names work against the reader. The CSV loader keeps the whole text in a throwaway string named `str` and splits it into an array named `s`. The prerequisite-trigger check in `insertSysComment` compares two loop variables named `tmpQD1` and `tmpQD2`, which says nothing about which list each comes from. Inside its own class the code writes `commentModel.commentSt` in full. One comment says a type of "All" matches any game type, but the code compares against `common`. I want this cleaned up so the code reads clearly, with no change in behaviour.

The loader reads `binAsset.text` into a local `str`, splits it on "\r\n" into `s`, and adds each line, split on commas, to `commentData`. The intermediate string is used only once. The array name gives no hint that it holds the file's lines. I'll split `binAsset.text` directly into an array called `lines` and update the loop bound and the indexing to match. The separator stays CRLF only and the split options stay `None`, so row parsing does not change. That includes a file saved with LF line endings, which still loads as a single row.

In `insertSysComment`, the nested loops walk `tmpComment.paraPreQuestion` and `questionM.isProjectTigger`. Whether a comment is ready depends on which side each value comes from: the week offset comes from the prerequisite entry and the base week from the fired trigger, and their sum is compared with `gameM.weekCurr` using a strict greater-than. With names like `tmpQD1` and `tmpQD2`, a reader can easily swap the two. I'll call them `preTigger` and `firedTigger`. I'm keeping the existing "Tigger" spelling so the names match `tiggerType` and `isProjectTigger`, rather than renaming those, which would reach into other files. The condition stays as it is: `preTigger.week == -1` or the strict sum comparison.

The game-type comment should name `common`, because that is the value the guard checks. The qualified `commentModel.commentSt` in the `foreach`, in `standardComment`'s signature and in its local variable can be written as plain `commentSt`, since these uses sit inside the class that declares the struct. The type is the same, so callers outside the class are unaffected. The same kind of renaming is under way in the tactic and question models, and I'll keep the naming style consistent with theirs.

Nothing here should change behaviour, so the check is a regression comparison. Load the same comment bank before and after, and confirm that `commentData` has the same number of rows and the same cells. Then run `insertSysComment` for a fixed week and trigger set and confirm the same comments are inserted. Include a case where the week sum equals `weekCurr` exactly, which must still fail the strict check, and a prerequisite with week -1, which must always pass.